The page's private helper that opens the company editor is named MessageBox. It reads like a call to the WPF message box API, which confuses readers and shadows that familiar name within the class. It should get a name that says it opens the company dialog, with behaviour unchanged.

In this page class, a private method called MessageBox takes an ACCoCompany model and looks up the MainWindow through Window.GetWindow. It opens the company dialog, and its comment says the page and main menu stay disabled until the dialog's callback runs. It has two callers. One is the grid click handler, which calls it when the clicked column's header is not "選擇". The other is the context-menu handler, which calls it when the menu Tag parses to 2. Because a bare MessageBox(...) call inside this class resolves to the member, anyone reading it can mistake it for System.Windows.MessageBox. Anyone who later wants a real message box here has to fully qualify it.

I am renaming it to OpenCompanyDialog and updating both call sites. The body stays as it is. Since the method is private, other files probably do not reference it, but I still need to search for stray uses. Nothing in runtime behaviour changes, so a successful build plus one manual check of each entry path opening the dialog is enough.